The first-installation test mixes two unrelated concerns: permission reading and the settings rows read after login. Trim it so it checks only the first-install settings, with a name that says so. A failure then points straight at settings handling.

The test currently starts from an empty database, connects a window and creates the tables. It then runs a permissions block. That block loads permissions for user 1 and asserts that 91200001 is allowed. It inserts a 'false' row into nex_wyp_UprawnieniaUser, reloads, and asserts that 91200001 is now refused while 91200003 stays allowed. Only after that does it move on to the settings read by position after login. If the permission part breaks, the settings checks never run, and the name UprawnieniaIUstawieniaPierwszejInstalacji hides which concern failed.

I will delete the permissions block and its comment and rename the test to UstawieniaPierwszejInstalacji. The setup calls (bazaPusta, oknoPolaczone, wywolaj "tabele") stay, because the settings part still needs them. No production code changes. I still need to check whether another test covers uprawnieniaWczytaj and uprawnieniaOdczt. If none does, that coverage should be moved into its own test rather than simply dropped.